Elite (shura) dungeon levels do not work end to end. The dungeon list's Elite tab should appear when the first chapter has fightable elite levels. It should list that chapter's elite levels and show the day's elite runs (10/10). Winning an elite level should use one run and drop its runes into the rune bag. Buying an extra elite run costs 20 diamonds and must be refused cleanly when the player has none. Dropped runes should be combinable into the next rank for coins. This whole flow needs end-to-end coverage so it cannot silently break again.

The difficulty enum `FuBenSelectDifficultType` holds only `Sd`, and today it is 0. The level data marks elite levels as difficulty 4. The Elite tab, `btn_better`, is supposed to appear when the first chapter holds fightable difficulty-4 levels. The client and server probably compare the selected difficulty against the levels' difficulty. If so, an elite selection carrying 0 matches no elite level. Either the tab and its levels stay empty, or a won elite level is never counted against the day's elite runs. I still need to check every place that reads `Sd` to see which of these actually happens.

The cleanest fix is to give `Sd` the value 4, the value the data already uses. I could instead add a translation at each comparison site that maps 0 to 4. That scatters the knowledge across several sites, and any site that is missed reintroduces the bug. Because the enum exists only to name this one difficulty, its value should simply equal the data's value. I'll also update its summary to say that a win at this difficulty uses one of the day's elite runs.

The value also travels over the wire and into logs, so I need to check a few places. Anything serialising the difficulty must send 4. The run counter must decrement on an elite win. The buy path (`add_shura_btn`, `PWORLD_BUY_SWEEP_TIMES`) must price a run at 20 diamonds and allow one buy a day at VIP 0. When the player lacks diamonds, it must refuse before counting a purchase. The test depends on server log lines: "dungeon: Eve starts 40101", "dungeon: Eve won 40101", "dungeon: Eve cannot buy an elite run" and "rune: Eve combined 850001 into 850011, coins 630". Any of these that the server does not already write still need adding.

The test I'm writing logs in a fresh character, Eve, and opens the Elite tab. It checks that tab's layout: two level buttons, the Normal and Elite tabs, and "num_label: 10/10" next to `add_shura_btn`. It then opens Woods Edge's elite level window. There it checks the title, "Elite runs left:" with 10/10, and the `btn_diffcult1` entry titled Elite. The fight runs on auto until the win is logged.

Back in the city, the chapter's elite star box should read 1/2 and the run count 9/10. The buy dialog should say "Buy an elite run for 20 diamonds?" and "Bought today: 0/1". Confirming should bring up "Not enough diamonds", and the log must never show a run bought. The rune bag should then hold three single Fire Runes. In the combine window (`rune_sec_ui_window`), all three frames should be filled, with a 500 coin cost and 0 diamonds. After combining, a single rune remains and the coin label reads 630, matching the logged balance.

The edge cases are the limits around zero. A player with no diamonds must get a refusal rather than a negative balance or a half-applied purchase. Using a run must go from 10 to 9 exactly once per win. The screen count needs care: I expect nine pieces after splitting on "> screen". I assert that count first and dump the full output on failure, so a stalled step shows up clearly rather than as a confusing Contains failure later.